The event key fields behind ParentStatus and NeighborStatus have meaningless names (Ffia8Vtk6vO, w9ta8RsleQC). The comments that tell maintainers to keep add, remove and raise on the same key repeat those names. That makes it easy to mix up keys when editing these events. Each key should have a name that shows which event it belongs to, so the pairing can be checked by reading. Behaviour must stay exactly as it is.

Today ParentStatus adds, removes and raises through eventSet with the field Ffia8Vtk6vO, and NeighborStatus does the same with w9ta8RsleQC. The code works, but nothing in those names ties a field to its event. The comments warn that all three accessors must use the same key, yet they can only repeat the opaque name. A reviewer has no easy way to spot a crossed key. The same clean-up is going through the other bridge classes, where keys get names like JoinStateChangedKey, so I follow that event-name-plus-Key pattern here: ParentStatusKey and NeighborStatusKey.

This is a pure rename. The add, remove and OnParentStatus/OnNeighborStatus raise paths each keep using a single key, just under the new name. I also update the two comments so they name the new fields. The key field declarations elsewhere in this class need the same rename, or the class won't compile. I should probably search the project for any other use of the old names. The new names must not clash with existing members, and the two keys must stay distinct objects. A test should subscribe to each event, raise it, and check that only that event's handler fires. It should also check that removing a handler stops it from being called.